The message box drawing code has needless noise. The prompt label positions for " - Continue" and " - Exit" wrap values that are already integers in redundant integer casts. The sizing comment carries a worked numeric example that adds little beyond the explanation above it. I want this cleaned up so it reads plainly, with no change to what appears on screen.

In the message box, the text is measured with messageF.MeasureString. The box is sized to that text plus 20 in width and 50 in height. The Continue or Exit button is drawn as a 35x35 rectangle at shiftRect.X + 50, 45 px above shiftRect.Bottom. The label's Vector2 is built from aButtonR.X + 35 and aButtonR.Y (or the backButtonR equivalents), each wrapped in (int). Rectangle's X and Y are already ints, so the casts do nothing. The int sum passes straight into the float Vector2 constructor either way. Dropping the casts gives the same positions.

The sizing comment already explains the padding: 20 wide and 50 tall leaves room for the 35 px prompt row 45 px above the bottom. The extra example line ("Text of 300x60 gives a 320x110 box") only restates that arithmetic, and it can drift if the padding changes. I keep the explanation and drop the example. I am not touching the padding values or the button rectangles. This is a readability change only. The one thing worth checking is that both prompts still render at exactly the same spot next to their button icons.